In the value grid, group stat panels react to the mouse backwards. The press-down behavior fires when the button is released, and the release behavior fires when it is pressed. Pressing and releasing on a panel should trigger the matching handlers, so the visual feedback and click behavior feel right.

Right now, each stat panel in the group loop gets its MouseDown event hooked to OnGroupMouseUp and its MouseUp event hooked to OnGroupMouseDown. A comment records this crossing, but nothing explains why it is there. Whatever OnGroupMouseDown does, probably a pressed look, shows up only on release. OnGroupMouseUp then runs at the moment of the press. MouseEnter, MouseLeave and the MouseClick wiring to ShowGroupHands look correct, and I leave them alone.

The fix is to wire each event to the handler with the matching name and drop the misleading comment. The handlers themselves do not need to change. Their bodies still need a look, in case either one relies on the reversed order, for example by saving state on one event and reading it on the other. A test should pin down that a press calls OnGroupMouseDown before the release calls OnGroupMouseUp, and that ShowGroupHands still runs on click.